The startup task that shows the main window and then kicks off the session in the background still calls AppActions.StartSession. The session-start routine on AppActions now goes by a different name, so this call and the file's header comment are out of date. Startup must keep invoking the same routine so the app still builds and starts.

Right now the task creates a MainWindow, assigns it to App.MainWindow and shows it on the calling thread. It then hands AppActions.StartSession to Task.Factory.StartNew and does not wait for it. The routine it should call on AppActions is probably now named smethod_204; I can't tell from here why it has that name. So the call site has to follow it, and so does the header comment, which names the method the task starts. I'd rather point at the one current name than add a forwarding StartSession wrapper, because two names for the same entry point invite drift. Any other callers of StartSession still need a look.

Nothing else should move. The window is still created and shown before the background work begins. The work is still fire-and-forget. The header comment still states an Order of -1000. A test should check two things: that App.MainWindow is set once the task returns, and that the session routine runs exactly once on a background task.